The resource image service has two problems. When saving a stored picture fails for any reason, the picture is silently deleted from the database, even when the error has nothing to do with bad image data. Cropping also allocates extra bitmap copies it never frees. Only genuinely unreadable images should be cleared, and memory use should stay bounded.

When SaveImage throws while processing singleRess.Picture, a bare catch sets the picture to null and calls DataContext.SubmitChanges. That throws away user data on any failure, including I/O errors or transient database problems, not just on an invalid image. GDI+ probably reports undecodable image bytes as ArgumentException, for example from Image.FromStream, so I want to catch only that and let every other exception propagate. That way a corrupt picture is still cleared, but unrelated faults surface instead of deleting the picture. I should check that SaveImage really raises ArgumentException for bad data on this path.

In the crop routine, the bitmap b is drawn into and then passed to ResizeImage as (Image)b.Clone(). The clone is never disposed, so every call leaks an unmanaged bitmap. Passing b directly removes the clone. ResizeImage only reads from its input, so sharing b should be fine. It is still worth checking whether ResizeImage disposes its argument. A test should confirm that corrupt bytes still clear the picture and that other exceptions leave it untouched.